Several controls crash while painting when they are very small. Examples are an indicator whose height leaves no body below its title, and a panel or step bar using the repeated two-half gradient at 1 pixel high. They should paint whatever part still fits, such as the title or the second half, and not throw.

The cause is the same in every control. In each paint routine a LinearGradientBrush is built straight from a computed rectangle, and that constructor rejects a rectangle with zero width or height. For arIndiHW, Rect_Text is empty once the control is no taller than the title, so painting the body throws. With the repeated gradient, one pixel of height splits into an empty first half and a one-pixel second half, so the first brush throws. Clamping the rectangles to at least one pixel would paint colour that does not belong there. I would rather skip any fill whose rectangle is empty and leave the rest of the paint as it is. I'll also wrap the throwaway Pens and Brushes in using blocks while I'm in these routines.

The tests should pin down the visible result, not only the absence of an exception. A 150×20 arIndiHW with empty Title and Text should still show gray at (5,15). A 100×1 arPanel going from blue to red should show red at (50,0), because only the second half, which starts at BackColor2, is drawn. The step bar needs the same check with GradientRepeatBG and a vertical mode.